The GPU shader compile step no longer matches the shader compiler binding's signature for its bytecode and error outputs, so the project probably does not build. It should compile again, with shader compilation and error reporting working as before.

In GpuShaderCompiler, the call to Compiler.Compile passes shaderCode and shaderErrors by ref. The binding's Compile overload probably declares these two blob parameters as out, and C# will not accept ref for an out parameter. The fix is to pass both with out. I'm not wrapping the call or choosing another overload, because the parameters really are outputs and nothing else in the call needs to change. The entry point "main", the profile, the flags, EffectFlags.None and the source name "StudioGpuShader" all stay as they are.

Switching to out lets the callee assign the variables. Their declarations should still keep an initial value, probably null, because the finally block disposes them. It reads them even when an exception fires before Compile returns, so the compiler needs them definitely assigned there. The failure path stays the same: it throws InvalidDataException with the error blob's text, or the generic message when there is no error blob. A test should compile a trivial valid shader and get non-empty bytecode back. It should also check that a broken shader throws InvalidDataException carrying the compiler's message.